In TreeController, the out variables from the entity lookups for the entity-on-stub id are named `entity1`. That name says nothing about what the variable holds, which makes the stub-placement logic harder to read. The variable should carry a clear name that matches the concept it represents, and behaviour should stay the same.

In TreeController, two branches look up `eos.Value` in `Calratec.GameModels.GameState.Entities` and bind the result to `entity1`. In the first branch the result goes to `TryPutEntityOnStub`. In the second, which sits after `OnServerSetState(EntityState.Walking)`, the method returns early when that call fails. The name `entity1` hints at a numbered sibling that doesn't exist. It hides the fact that this is the entity meant to sit on the stub. I'm renaming both to `entityOnStub`. Each variable lives in its own scope, so reusing the same name in both branches doesn't clash. I'm not pulling the lookup into a helper, because the two branches handle a failed placement differently.

PermanentStubController has the same pattern with `entityOnStubv2`, and it gets the same rename so the two controllers read alike. This is a pure rename: the lookup keys, the control flow and the early return all stay as they are. No new test is needed; the existing stub-placement behaviour only has to compile and keep passing.